The `--selftest` suites for the building pieces and for free-form buildings placed in the world run only when someone invokes the selftest by hand. The regular test run does not cover them. They should run under xUnit so that a failure in either suite fails the build.

Other selftest suites already run in-process as xUnit facts. They go through SelfTestRun.Section, which calls the same Run method that Program.cs calls at its selftest gate and then expects 0. The villages test file only drives the tools as external processes through ToolRun. Nothing there calls BuildingPiecesSelfTest.Run or FreeBuildingWorldSelfTest.Run, so a regression in how pieces follow their dials, or in how free-form buildings stand at each turn, would slip through. I could shell out to `--selftest` the way ToolRun does, but that runs every suite in one block and reports a single result. Calling each suite in-process gives one named fact per suite, so a failure points straight at the broken area.

I'll add a class in the same file, SelfTestVillagesTests, with one fact per suite, each asserting the returned count is 0. I'll mark it with [Collection(nameof(SelfTestRun))] so it runs serially with the other selftest classes, since these suites probably share process-wide state. Both Run methods probably match the delegate Section takes, so I can pass them as method groups. I still need to check that.